The shared helper that every Web API controller uses to run its action logic and build the HTTP response is called SelleVio. The name says nothing about what the class does, so anyone reading a controller has to open the class to learn its role. It is used across GL, attendance, ILAS, travel and PMD controllers, so the confusion repeats everywhere. The class and its nested delegate type should get a clear name that says they handle REST API calls. Every controller should keep working exactly as before, with the same endpoints and the same responses.

In this GL controller, a readonly field named RestApi holds a new SelleVio instance next to the COASetupGLService field. Each action (GetNature, GetMaxLevel, GetCOADEFINTION, GetMappedDimensions, GetLevel, GetSubNature, GetDimensions, GetCoaCode, GetCoaLevelDefinition) builds a SelleVio.ControllerLogic delegate around its service call. Inside some of them it first maps the posted record onto a model. A comment in another controller explains the pattern: the service call is wrapped in a delegate so the handler builds the response and deals with any exception. So the class is the central request/response wrapper for the API layer. Its field is already called RestApi, yet its type name is unclear and gives no hint of that.

The fix is to rename the type to RestApiHandler. That name matches the field name each controller already uses and describes the class's job. Because ControllerLogic is a nested delegate type, every qualified use changes along with the class, so SelleVio.ControllerLogic becomes RestApiHandler.ControllerLogic. The field keeps its name, RestApi. Its declaration keeps its modifiers: readonly here, private in the attendance controllers, and none in the ILAS ones. The lambda bodies are not touched.

I considered two lighter options. One is a using alias in each controller. The other is a thin subclass or wrapper with the new name while the old one stays. Both leave two names for one concept, and the alias would have to be repeated in every file anyway. A real rename of the class declaration, plus every reference to it, is cleaner and gives the compiler a chance to catch any use I miss. The class definition itself lives elsewhere and needs the same rename. Its file name should probably follow it, though I still need to check how it is organised.

I need to catch every way the delegate is written. This controller and the PMD one construct it explicitly with new SelleVio.ControllerLogic(() => ...). The attendance and ILAS controllers assign a lambda to a variable typed SelleVio.ControllerLogic. CommonParamsTravelController uses an anonymous delegate. All three forms carry the type name and all must change. Anything that refers to the class by string probably needs a look too, such as reflection, DI registration, logging categories or XML doc references. The compiler cannot catch those. Files that are not controllers may also use the type and need checking.

There are edge cases to keep intact. The comments in GetMaxLevel about ConversionExtensions.ToInt32 versus Convert.ToInt32 describe behaviour that does not change. Neither do the positional p-field mappings in other controllers. The routes, Authorize attributes and HttpPost/HttpGet verbs stay the same, so clients see no difference. The per-controller instance is still created inline as a field initialiser, so its lifetime is unchanged.

For verification, the main check is that the solution builds with no reference to the old name left. A test should confirm that a few representative actions still return the same HTTP responses as before. Good candidates are GetNature and GetCoaCode here, plus one lambda-variable controller and the anonymous-delegate travel controller. The test should also confirm that an exception thrown inside the delegate is still turned into the same error response by the handler.